When a project's PLC is changed to an FC6A model, the Modbus settings are not carried over the way they should be. Coming from another FC6A model, every port's Modbus settings should stay under the same port. Coming from an FC5A or older model, ports 1 and 2 should keep their settings. The FC5A communication-module ports 3 to 7 have no counterpart on FC6A, so their settings should be discarded and the user told in the info window. This prevents stale module settings from landing on the wrong FC6A ports.

The Modbus info is a Hashtable keyed by port number, and each value is a List<ushort>. ModifyModusInfo already drops entries that no longer fit when the model changes. There is still no step that decides which entries an FC6A target keeps, depending on whether the old model was FC6A or FC5A. The FC6A key layout reuses keys too: Modbus TCP client connection requests sit at key 7 plus the connection number, and module ports start at 4. So an FC5A module port at key 3 to 7 would silently turn into an FC6A port or connection entry if it were copied unchanged.

I plan two conversion methods taking newPLC, oldPLC and the table. ConvertModbusInfoFC6AtoFC6A keeps every key. ConvertModbusInfoFC5AtoFC6A skips keys 3 through 7 inclusive, keeps the rest, and raises one warning through AddFASWarningToInfoWindow with the multilingual MODBUS_MODULE_PORT_SETTINGS_CLEARED string if anything was skipped. Both methods copy each list into a new List<ushort> rather than sharing it, so that editing the new project's settings cannot change the old table.

In ConvertModbusInfoFC5AtoFC6A the keys are unboxed straight to int, which assumes every key is int. The callers in the FC6A conversion path still need to be wired to these methods, and I should check that the table they pass has already been through ModifyModusInfo. A test should cover three things. First, FC6A-to-FC6A returns equal but distinct lists for every key. Second, FC5A-to-FC6A keeps keys 1 and 2, drops keys 3 and 7, and warns exactly once. Third, when no key from 3 to 7 is present, no warning is raised.